The new tool windows (voice switch, flight plan editor, messages area main tab) depend on services the dependency container cannot resolve today. These include the voice and sound managers, the network client and entity subscriptions, flight plan, METAR and NEXRAD lookups, the command bus and dot command processing, and the keyboard readers for VCS hardware. Opening any of these windows or starting a session fails at resolution time. Every service these view models and their collaborators need should be registered in the container, so the windows can be built and share one instance per service across the app.

The Ninject module sets up the container. Under the Voice section it only binds IPttManager to PttManager as a singleton, next to the existing IO, logging, NAS data, session, profile and update bindings. The new view models take their dependencies in the constructor. VoiceSwitchViewModel needs IVoiceManager and ITransceiverSetViewModelFactory. The shared ToolWindowViewModel base needs ICommandBus, INetworkClient and ILayoutManager, among others. FlightPlanEditorViewModel needs IFlightPlanRepository. MainTabViewModel needs IDotCommandProcessor and ICommandBus. None of these interfaces is bound yet, so Ninject fails as soon as one of these types is activated.

I am grouping the bindings by area: voice, network, commands, and tool windows plus hardware. Anything that holds state or a connection goes in singleton scope. That covers VoiceManager, SoundManager, NetworkClient, the repositories, CommandBus, the dot command processor and the keyboard readers, which probably hold a device handle. Two instances of any of these would split state or open the same resource twice. The command handler factory is a concrete class in singleton scope. The middleware, client spoke, UDP messenger, tool window, tab and transceiver-set view model factories each create an object per call with arguments, such as VoiceSwitchViewModel passing a TransceiverSet. For those, ToFactory() from Ninject.Extensions.Factory fits better than a hand-written factory class, and the module already imports that extension. AliasParser holds no per-call state as far as I know, so a singleton is fine there too.

The usings have to grow to cover the namespaces these types live in: CommandProcessing, Commands, FlightPlans, Networking, OpenPositions, Weather, and the Ui Hardware, Sounds, ToolWindows, MessagesArea and VoiceSwitch namespaces. I still need to check that each concrete class has a single public constructor whose parameters all resolve. The interfaces used as factories need method signatures that Ninject's factory proxy can map, with parameter names that match the constructor arguments. ILayoutManager also needs a binding somewhere, and I should confirm whether one already exists.

A test should build a kernel from this module and resolve each of the three tool window view models and MainTabViewModel without exceptions. It should also assert that resolving the same singleton interface twice, for example ICommandBus or IVoiceManager, returns the same instance.